Button click handlers across our window GUIs are named inconsistently. Some follow the "On…ButtonPressed" form, and others are just "On…Button" or "On…Pressed". In the dimension dungeon detail window, the rematch and restart handlers don't match the convention. We want every button handler named the same way, so handlers are easy to find and read across windows. Behaviour must not change.

In this window, Awake subscribes handlers through UIEventListener.Get(...).onClick. The rematch and restart buttons point at OnRematchButton and OnRestartButton. Those methods play the OK touch sound. The first sends SendReqDimensionStageRematching using the current stage, dungeon id and team CP. The second sets isRestarting from SendReqDimensionBreakRestart. The names read like fields rather than events, and they don't match the OnXButtonPressed naming used elsewhere. I'll rename both to OnRematchButtonPressed and OnRestartButtonPressed and update the two subscriptions in Awake in the same edit. The bodies stay exactly as they are.

I'm deliberately leaving OnTeamButton, OnEnterButton and OnBackButton alone in this pass. That keeps each edit small, and some sibling windows in this sweep, such as HeroInfoMenuGUISeason2 and CostumeGUI, do the same, renaming only a subset in their file. The handlers are private and are only wired through UIEventListener, not by string or reflection as far as this file shows. Still, I should probably grep for any other references, such as SendMessage or inspector-bound names, before assuming the rename is contained. Since behaviour is unchanged, there's little to unit test. A quick check that the project compiles, and that pressing rematch and restart still sends the same requests, is the thing to confirm.